The multi-leg market watch's symbol search does not find scrips from the masters database. It looks them up in two tables of its own, one typed only as Object and one left empty. It should read the scrips loaded from the masters database, which hold both equity and F&O, so searching by exchange, token and market works.

Today frmMultiLegMW declares gFOHashTable as a bare Object field that nothing visible here assigns. gHashTable is a fresh, empty Hashtable. The symbol search reads them under these two names, so it probably finds nothing unless some other code fills them, and that needs a look. Since one masters database holds both the equity and the F&O scrips, I don't want two separate tables to keep in sync. Both names should return the same ScripMaster, typed as Utilities.UtilitiesHelper.UtilityScript.

I'm making them read-only properties instead of fields. That way the callers keep the names they already use, and no one can replace the shared master. The cost is that any code that assigns to either name, or calls Hashtable members on gHashTable, will no longer compile. Those call sites need to be found and changed to UtilityScript's lookup by exchange, token and market. I also need to check that ScripMaster is loaded before the search first runs. A test should confirm that an equity token and an F&O token can both be looked up through either name.